The system-broken-phone view models in the Extract module all navigate inside their host region by typing the literal string "Extract_SwitchFunction" over and over. A typo in any one copy would silently break navigation, and renaming the region means hunting down every copy. The region name should be defined once and shared by all navigation calls and guide parameters in this flow.

Right now every RequestNavigate call in this view model passes the hard-coded string "Extract_SwitchFunction" as the region. That covers going to PDAListView once the Samsung ROM model (MODEM version, region, model) is filled in, either from local data or from the web lookup, and going to DownloadAndroidRom after IsFromPDAMatch is set. The same literal appears in sibling view models of this namespace, both as RequestNavigate arguments and as GuideParameter.PreRegionName. Nothing checks these strings at compile time, so a misspelled copy would only show up as a navigation that quietly does nothing.

I'll point every use at a single RegionNames.ExtractSwitchFunction. Its value must stay exactly "Extract_SwitchFunction", because the region is probably registered under that name elsewhere, and a different value would break every navigation. I'm not using a private per-file const, since that would still leave several copies across the flow. Behaviour is unchanged: the view targets and parameter assignments stay as they are. I still need to check that the region registration, probably in XAML or module setup, uses the same constant or at least the same text. A test should pin down the constant's value and check that navigation from this view still reaches PDAListView and DownloadAndroidRom.